The water wheel penstock behavior is hard to follow because two of its private fields have unclear names. One holds the cached penstock block entity. The other records whether the watered state changed during an update, yet its name suggests it holds the previous state. That mismatch makes the watering logic easy to misread and risky to touch. I want these fields to have names that say what they hold, so the code reads correctly. The game behavior must stay exactly the same.

BEBehaviorWaterWheelPenstock keeps two fields. bewwp lazily caches Blockentity cast to BEWaterWheelPenstock inside GetBlockEntityPenstock(). beforeState is set in two update paths and then read right away. In the neighbour-copy path, it becomes true when our Watered differs from the neighbouring component's Watered. When there is no neighbour, it takes our current Watered value, which is true exactly when forcing Watered to false is a change. In the later path, it is wasWatered != Watered. Each time, a true value triggers MarkDirty() and resets the flag to false. So the flag always means "the watered state changed", never "the state before". The name beforeState hides that, and bewwp is an unclear abbreviation.

I'm renaming them to wateredChanged and penstockEntity. This is a pure rename. I'm leaving the control flow alone: no turning the flag into a local, and no restructuring the branches, because those edits go beyond a rename and deserve their own review. The fields are private, so the only references should be in this class. I still need to check the class for any other use of either name.

Edge cases stay as they are because the logic is untouched. The flag still resets to false before MarkDirty(), and the cache still resolves on first access. A test should pin down that MarkDirty is called only when Watered actually flips, in both update paths. It should also check that losing the neighbour while watered clears Watered and marks the entity dirty.